The door teleport code that turns the player by 270 degrees of yaw is wordier than it needs to be. It stores the starting rotation and the new rotation in temporary variables before assigning it back. I want it to read as one plain "add this yaw to the current rotation" step, with exactly the same behaviour.

Right now, when the player goes through the door, StartEndDoor does several things in order. It works out the player's position relative to the door and maps that from portPosition's local space into world space. Then it reads firstPersonController.transform.rotation into initRotation and multiplies it by Quaternion.Euler(0, 270, 0). It writes the result through newRotation, then calls TeleportTo and GameController.Instance.RoundDone. Both locals are used only once, so they add clutter without making anything clearer.

I'll fold all of it into one compound assignment on transform.rotation using *=. It multiplies on the right, just as before, so the yaw is still applied in the player's local frame and the result matches. The comment saying the 270 has to match the port's facing stays. The rotation is still set before TeleportTo, so that order doesn't change. Nothing else has to change. Any test should check that the player's final yaw after teleporting is unchanged from before.